Voice control (French) has several problems. Switching voice on and off again rebuilds the recognizer, model and microphone objects each time without releasing the old ones, so the microphone can stay held. If the microphone can't be opened, the app fails instead of showing an error. Turning off the gear/flaps option still lets spoken flap commands move the flaps. Saying "pilote automatique …" does nothing, and some spoken numbers ("mille", "neuf", "six") aren't recognised. Voice on/off should be repeatable, microphone errors should be reported, the option should be respected, and these phrases should work.

Initialize is called by StartListening every time voice is switched on. It reloads the French model from disk and builds a new recognizer and a new wave-in device. The old _waveIn, _recognizer and _model are simply overwritten, and nothing disposes them. The old wave-in also keeps its DataAvailable subscription to WaveIn_DataAvailable. That probably leaves the capture device held and native Vosk memory leaking on every toggle. I will release the old objects after SetLogLevel and before anything new is built. First I unsubscribe the handler and dispose _waveIn. Then I null _recognizer before disposing it, so nothing can pick up a half-dead instance. Then I dispose and null _model. Because this happens after the missing-model check, a missing model still throws before any release, and the previous objects stay usable. If a later step fails, the fields it did not reach are now null instead of stale. StartListening already guards on _waveIn being null, so that still works. I need to rewrite the comment at the top of Initialize to describe this behaviour correctly.

Starting recognition only catches InvalidOperationException. When NAudio cannot open the microphone, because there is none or it is busy, it raises NAudio.MmException, and nothing here handles it. I will add a second catch that writes the same log line to Logs.CurrentFsfoLog.SPEECH and shows the same MessageBox. A shared catch with a filter would also work. Two plain blocks keep the message identical, and they are easy to read.

The flaps branch is only taken when DisableGearFlaps__ is false. When the option is true, a "flaps …" phrase falls through to the switch. There, cases such as "flaps up" and "flaps full" send FSUIPC controls directly. So the switch meant to disable flaps by voice actually routes flaps to a more direct path. I could delete those switch cases. The smaller fix is to let the branch catch every phrase starting with "flaps " and always return, and to call CrewActions.Config.Flaps only when the option is off. The switch cases then become unreachable. I will update the comments on the branch and on "flaps full" so they no longer claim those cases run when the option is on.

For the autopilot, I will add French-to-English map entries that turn "pilote automatique on", "a", "deux", "b" and "off" into "autopilot on", "autopilot a", "autopilot two", "autopilot b" and "autopilot off". I still need to check that the dispatch switch, or whatever consumes the mapped text, has cases for exactly those labels. As the existing comment warns, a label must match exactly or it is ignored. The source phrases must also be reachable through the recognizer's vocabulary.

The command list that feeds the grammar gets "mille", "neuf" and "six". These are probably needed for squawk codes and altitude or flight-level phrases. Without them, the restricted grammar cannot produce those words, and the related commands fail. The list goes through JsonSerializer into the recognizer on each Initialize, so no other wiring should be needed.

A test should check several things. Calling Initialize twice in a row should leave exactly one live wave-in with one handler subscription. A missing model should leave the previous objects in place. An MmException at start should be logged and reported instead of escaping. With DisableGearFlaps__ true, "flaps up" and "flaps full" should send nothing. With it false, CrewActions.Config.Flaps should receive the whole phrase. Each new autopilot phrase should map to its exact English label.